In the Monitor's logical view, changes typed into the property grid cannot be taken back: Правка → Отменить and Повторить ignore them, and the grid does not show the restored values. The window also has no element library, so a new module or loop cannot be dragged onto the view. Grid edits should be undoable and redoable in order, with the grid updating. A library offering "Модуль" and "Шлейф" should let the user drop an element where they release it, and that drop should be undoable too.

Right now MonitorUI's Правка menu calls MainManager.UnDo or ReDo and then MainView.Refresh, and nothing more. PropGrid is wired as MainView's grid, but nothing listens to PropertyValueChanged, so an edit there probably never becomes an undo step. Even where undo does restore a value, the grid keeps showing the stale one. There is also no library list in the window, and MainView has no DragDrop handling.

For grid edits I will handle PropertyValueChanged and record the change as an undo step. The catch is Mono: its grid reports the new value in PropertyValueChangedEventArgs.OldValue. So I will take the old value from the row when SelectedGridItemChanged fires, keep it in a field, and use it when the change arrives. After an undo or redo the grid may end up with a different row selected. An edit on that row must then undo to that row's own value, which is why the saved value has to follow every selection change. Both menu handlers also need to refresh the grid. For the library I will add a ListView that starts a text drag from ItemDrag and hand it to ObjectsLibrary. On drop, an element is created at MainView.LastUsedPoint, using whatever creation path already records an undo step.

The Mono-style typing helper in EditingTests is worth moving into the shared Ui class, together with Row for finding a grid row by labels, so the Monitor tests can use it. The new tests should pin down the following. Two edits ("Задержка" from 5 to 30, then "Помещение") undo in reverse order and redo correctly. An edit on whatever row is selected afterwards undoes to that row's earlier value. The library lists exactly "Модуль" and "Шлейф". A drop adds "Модуль" at LastUsedPoint, undo takes the count back to 3, and redo brings it to 4.